Excel export of a panel report produces a broken sheet for two layouts. With three levels of row headers, middle-level parents do not land beside their leaf rows, so rows and merged cells come out wrong. With column headers where a leaf header sits before a deeper header, the deeper header row's cells start in the wrong column. Both layouts should export with rows, cell positions and merges that match the on-screen report.

Today the column header loop for depths 2 and up gives an ss:Index only to the first cell on each deeper row, set to RowDepth+1. Every later cell just follows the one before it. That only works if nothing to the left was merged down from above. When a leaf header at an upper depth comes earlier in the pre-order ColumnTitleArr, its MergeDown fills columns the deeper row then writes over. I want to give every cell on those rows an explicit index: RowDepth + 1 plus the number of leaf columns (FinalChildSum == 0) that come before it in the list. I count leaves whatever their depth, because each leaf takes one column.

The row side matches children by comparing Parent to the top-level Name. The comment says Parent holds the top-level name, so only direct children are found, and a middle-level parent never gets its merged cell. I need to walk all descendants. A middle parent's cell goes on its first leaf's row, with a MergeDown over its leaves, and is gathered ahead of time. The test should pin down that ExpandedRowCount equals the real row count and the leaf row's texts and merge. It should also cover the moved "平均" header: the first cell of the third row should get Index 4.